The generated ASP.NET Core controllers do not compile or work in several cases. The model name they reference is not qualified with the Web API's namespace, but these controllers live in other projects' namespaces. When only the master/detail grid or sub-grid views are selected, the filtered/search grid data actions the views call are never generated. The foreach list action reads row and page counts from static settings that do not exist in an ASP.NET Core controller. The generated web app and Web API controllers should build and run as-is.

Right now the constructor builds _modelName with Functions.GetFullyQualifiedModelName(table, selectedTables, "") and passes an empty prefix. The generated controller ends up naming the model without any project namespace. Both the web app's controllers and the Web API's controllers sit in namespaces other than the API project, so the bare model name probably won't resolve. apiName is already passed into the constructor, so I'll pass apiName + "." as the prefix and get something like ShopAPI.Models.OrdersModel. That is better than emitting extra using directives, because the helper already supports a prefix.

The filtered-data method and the "search" grid-data action are written only when _isCheckedView.ListSearch is true. The master/detail grid and sub-grid views load their detail rows as filtered grid data, though. If a user picks ListMasterDetailGrid or ListMasterDetailSubGrid without ListSearch, those views call actions that were never generated. I'll compute one flag that ORs the three view selections and use it in both places: WriteFilteredData, which still applies only when !_isUseWebApi, and WriteGridData(sb, "search"). With one flag the two places can't drift apart. If several of these views are selected, each method must still be emitted only once. The single condition handles that.

In the ListForeach action, the generated code reads Functions.GridNumberOfRows and Functions.GridNumberOfPagesToShow. An ASP.NET Core controller has no static app settings like that to read from. I'll hardcode 10 for both, which matches the 10 rows the list views' grids show. Threading configuration through would be a larger change. A test should generate a controller with only the master/detail views checked and confirm that both the filtered-data and search grid-data actions appear exactly once. It should also confirm that the model name is prefixed with the API name, and that the foreach action contains no reference to Functions.Grid*.